The favourites page view model still gets its shopping-list models and its shared FavouritesDataContext from the common TotalPlatformCommon library. These types are meant to belong to the TelmeZo app itself. The page should resolve and use the app's own copies, so favourites share one data context with the rest of the app.

Right now FavouritesPageViewModel imports TotalPlatformCommon.Shared.Models.ShoppingList and TotalPlatformCommon.Shared.ViewModels.ShoppingListViewModels. Its favouritesViewModel field is resolved through IoCContainer.Current.Resolve with the fully qualified TotalPlatformCommon FavouritesDataContext type. Other view models and the Android favourites adapter are switching to TelmeZo.Models.ShoppingList, TelmeZo.ViewModels, TelmeZo.Helpers and TelmeZo.Messages. If this page keeps resolving the common type, it would probably get a different instance from the one the rest of the app now uses, and Favourites and ActiveShoppingList would drift apart.

I'll change the import to TelmeZo.Models.ShoppingList and drop the common view-model namespace. The Resolve call will name TelmeZo.ViewModels.FavouritesDataContext explicitly rather than depend on whatever the short name binds to. I still need to check how the container registers that type, since it must be a singleton for the shared data to hold. A test should confirm that the page and the adapter resolve the same FavouritesDataContext instance.